In the GPIO section of the RFID utility, the dropdown-closed handlers for the configuration and pins combo boxes copy the selected Tag into a local variable that is used once before being concatenated. Simplify these handlers so they read more directly, without changing the commands sent to the reader.

Both OnB01GroupGPIOComboBoxConfigurDownClosed and OnB01GroupGPIOComboBoxPinsDownClosed read the combo box's Tag into a local named paramModeStr. That local's only use is in the next statement, where it gets "7" prefixed to build cmdStr. In the config handler a comment about the "7" prefix sits between the two lines, which separates the value from the place it is used. I'll inline the Tag read into the cmdStr expression in both handlers. That keeps the comment right next to the concatenation it explains, and the two handlers end up matching.

The behaviour stays the same. The same Tag is read at the same moment, the same string goes to ReaderService.SetGPIOConfiguration and SetGPIOPins, and MessageShow and DoB01SendWork run in the same order with the same CommandStates. A null Tag is concatenated exactly as it was before. Nothing else needs to change. A test should check that each handler still sends "7" followed by the selected Tag.